When an arc (KreisBogen) is edited or created via the P1–P2 path, the two position fields disagree about the coordinate system. The end point in txtPosition2 is shown relative to the drawing reference point, but the start point in txtPosition1 is shown in absolute coordinates. With a non-zero reference, the start point looks wrong, and typing it back in would move the arc. Both points should be shown in the same reference-relative coordinates, as the end point already is, so users can read and edit them consistently.

Right now, when a drawing part is loaded for editing (Zeichnungsteil_geladen_f_Bearbeitung > 0), the code first recomputes the arc with BogenAusP1MittelpunktP2. It then fills txtPosition1 from KreisBogen.Startpunkt X and Y as raw values, while txtPosition2 gets Endpunkt X and Y minus frmMaster.ZeichBezugX and ZeichBezugY. A comment there even admits the start point is written without subtracting the reference offset. The same mismatch shows up in the branch where CADValTemp.P1Ready and P2Ready are both true. So whenever the reference is anything other than zero, the two fields use different origins.

The cause is simply that the subtraction is missing for the start point. I believe this is an oversight and not intended behaviour. The end point right next to it uses the offset, and a user reading the fields would expect one frame of reference. I'll also check how the text fields are parsed back when the user edits them. If the parse step adds ZeichBezugX/Y back to both fields, then today the start point gets shifted by the offset on round-trip, which this fixes. If the parse step treats the fields differently, that code needs a matching change too.

The fix is to subtract ZeichBezugX and ZeichBezugY from Startpunkt in both places, exactly as is done for Endpunkt. I'll also rewrite the comment so it says the two points are treated alike. I could pull the formatting into a small helper, since the same string.Format expression with InvariantCulture and F3 repeats four times per block. But I'd rather keep this change narrow and match the surrounding style. Changing the end point to absolute instead is not an option, because other coordinate displays in this form probably already use reference-relative values.

On edge cases: with a zero reference, the output is unchanged. Negative results format fine under the F3 invariant format. The decimal separator stays a dot, so the comma separating X and Y is still unambiguous. I'll check whether other fields in this form, such as a centre point or a radius display, have the same issue. A radius doesn't depend on the offset, but a centre point would.

A test should set a non-zero ZeichBezugX/Y and an arc with a known start and end. Then it should check that both txtPosition1 and txtPosition2 show coordinates minus the reference, with three decimals. This must hold in both the loaded-for-editing path and the P1Ready/P2Ready path. A round-trip test should confirm that parsing the displayed start point reproduces the stored Startpunkt.